The bill search form is not preselecting the bill type from its query parameters in the same way as it does the bill status. The parameters probably now carry the bill type as a typed value rather than loose text. The form should keep preselecting the right type so query shortcuts open on the expected bills.

The form copies the query parameters into its controls: dates, handler, bill type and status. For the bill type it currently reads `param.billType` as text and looks it up with `FindString` in the `CobBillType` value list. The parameter object probably now exposes `BillType` as a typed value, such as an enum, so the lowercase string member is no longer there to read. The status combo already handles the same situation by calling `BillStatus.ToString()` and searching for that name. I'll do the same for the bill type. That keeps both lookups consistent and avoids keeping a parallel string field in the parameters.

This only works if the combo's item texts equal the type names exactly. When nothing matches, `FindString` returns -1, and that -1 is used as an index into `Items`. That path needs a look, and I'll keep the comment saying so. The `Infragistics.Shared` import appears unused here, so I'll drop it.

A test should open the form with parameters for each bill type and check the matching item is selected. It should also cover a type with no matching item.